The PvP ranking screen has two display bugs. The friends list is not reliably ordered by duel score, so the row position, which is shown as the rank, can be wrong. Guild emblems also disappear from rows that belong to guild members once a row has been reused for a player without a guild. Friends should be ranked strictly by descending duel score, and every guild member's row should show its emblem.

The friends sort in UIPvpRanking passes a comparison to GameFriends.Sort that returns -1 when f1.DuelScore is greater and 0 in every other case. It never returns 1, so the comparer is inconsistent. For a pair where the first is lower, it says "equal", while the reversed pair says "less". The list's sort algorithm relies on a consistent ordering, and with this comparer it can leave higher scores below lower ones. Since the list index doubles as the rank, this directly mislabels players. I'm making the comparer return 1 when f1's score is lower, which gives a proper descending order with 0 only for ties. A subtraction would be shorter, but explicit comparisons avoid any overflow concerns with the score type. Tie order is still unspecified, and I'm leaving it that way.

The emblem bug has the same cause in both places that fill in a row. The "Mark" transform is deactivated when !info.IsGuild, but the guild branch never reactivates it. A row that has been hidden once stays hidden even after it is reused for a guild member. I'm adding SetActive(true) at the start of the else branch in both places, so each row's state follows its own data. The existing comment describes the old behaviour, so I'm updating it. To test this, sort friends with mixed and tied scores and check the order is descending, then repopulate rows from no-guild to guild and confirm the emblem shows.